The local variable holding the booster's remote-config turn-use limit is named `lockLevelForRemaining`. That name suggests a level threshold, not a per-turn use count, so anyone reading the lock logic is misled. It should be named for what it holds. Behaviour must not change.

In this view, the code reads `FirebaseConstants.RemoteConfig.Booster.TurnUseCount` through `FirebaseRemoteConfigHelper.IntValue` and stores it in `lockLevelForRemaining`. When that value is above zero and `Count` is at least the value, it calls `SetActive(false)` and sets `changeState`. The existing comment already says a turn-use count of 0 or less disables the per-turn lock. The variable name contradicts both the config key and that comment, which makes the check harder to follow. I am renaming it to `turnUseCount` to match the key it comes from.

This is a rename of a local variable only. The `> 0` guard and the `>=` comparison against `Count` stay exactly as they are. No other file refers to the local, so nothing else needs to change. Existing tests should keep passing: the booster deactivates once `Count` reaches the limit, and a zero or negative limit never locks it.